GameManager no longer lines up with the input and status-effect code around it. On destroy it unsubscribes a different method from the input pause event than the handler that is probably subscribed, so the handler can stay attached after the scene ends. The shake-stun calls also no longer match the status-effect API. The shake stun should keep working exactly as it does now.

In OnDestroy, GameManager removes PauseGame from InputManager.SceneInstance.pauseGame. The handler attached to that event is probably PauseGameEvent. If so, this removal is a no-op, and a destroyed GameManager stays referenced by the input manager and can still react to pause after the scene goes away. I'll unsubscribe PauseGameEvent to match, and I still need to check the subscription site to confirm that name. The null check on InputManager.SceneInstance stays as it is, along with the LoadingManager unhook and the time-scale restore.

The shake stun calls MovableActor.ApplyStatusEffect with a name, the STUN type and a duration. That method probably now takes a fourth value, likely a strength or multiplier, so I'll pass 1f to keep today's behaviour unscaled rather than invent a new scaling. The escalation logic stays as it is: the first shake stuns for shakeStunDuration, the second for half of that, and after that the zombie is immune through numShakeStun. Neighbouring files are renaming APIs in the same sweep, for example the ShakeCamera parameters and the GameType value, so other call sites may need the same treatment. A test should check two things: after OnDestroy, raising pauseGame no longer reaches GameManager, and the two shake stuns still apply their full and half durations.